When one dynamic device group is immediately followed by the start of another, the half-height spacer that should separate them is missing. The previous group's end never gets handled, so consecutive groups run together. Each group that showed at least one row should be followed by a spacer, even when the next group begins right after it.

In the device loop, the check for a dynamic device (BeginGroupOf > 0) runs first. It resets beginGroupOf to the new group size, sets drawingDynamicGroup, and zeroes activeDevicesInCurrentGroup. Only after that does the end-of-group check look for drawingDynamicGroup with beginGroupOf == 0. When a new group starts on the device right after the previous group ran out, beginGroupOf has already been overwritten with a nonzero value, so the end check never fires. The spacer is skipped, and the earlier group's active count is lost before it is tested.

The fix is to reorder the two blocks. Closing the previous group has to happen before the new one opens, so the spacer decision uses the old group's activeDevicesInCurrentGroup. Then the new group's state is set up. I'll also update the comment. Cases to test: back-to-back groups where the first showed rows (expect a spacer), back-to-back groups where the first showed none (expect no spacer), and a group that ends on the last device (still no spacer).